The Biometric back-office plugin has its ACS and chain server URLs hard-coded in several places. Changing environments means recompiling. Both base addresses should be configurable in the application config, with the current URLs kept as defaults, so deployments can point elsewhere without a rebuild.

Right now the ACS base address is a literal in two places in the settings code. GetToken builds its token URI from the literal plus "token/". The save path assigns the same literal to SettingsData.ServerAddress. The chain server address is another literal, used to initialise the static ServerAddress in the registration code. Any other environment needs a code change, and the two ACS copies can drift apart.

I'll add two application-scoped, read-only properties to the generated Settings class: AcsServerAddress and ChainServerAddress. Their defaults are the current URLs, so nothing changes unless app.config overrides them. The matching Settings.settings and app.config entries probably need updating too, so the designer doesn't regenerate the class without them. Each caller then reads Properties.Settings.Default. GetToken concatenates "token/" onto the setting, so any override has to keep its trailing slash. Because ServerAddress is static, the config is read once when it is first initialised. A test should check that the defaults resolve to the existing URIs and that the token URI is built correctly.